In the report tables-and-parameters view model, the variable-clearing loops use a terse local named `vl` for both the "p_" and the "t_" snapshots. Readers cannot tell what each holds. The names should say which variables they hold, with behaviour left unchanged.

Today each save path takes a snapshot of `ReportObject.Dictionary.Variables` with `ToList()`, filters it by name prefix ("p_" for parameters, "t_" for tables), and then removes each match. The comments explain that the lists are rebuilt afterwards from ParameterVariableList and TableVariableList. Both snapshots are held in a local called `vl`. That name says nothing about which prefix it holds, and the same name appears in two methods. I want to rename them to `paramVariables` and `tableVariables` so each loop says what it clears. This matches the renaming of cryptic locals going on elsewhere in the reporting code.

This is a rename only. The `ToList()` call has to stay before `Where`, because it is what allows removal from the live collection while iterating. The prefix tests and the remove loop stay as they are. Each local is scoped to its own block, so nothing outside needs to change. I don't see anything new to test. The existing behaviour, where dropped parameters or tables disappear from the report after saving, should still hold.